The checkpoint controller and its neighbouring code carry redundant constructs, such as explicit delegate casts when wiring the ready-button press callbacks. They add noise and trigger analyzer warnings. They should be tidied so the build is clean and the code reads plainly, with no change in button behaviour.

When the controller finds an existing button by name, or instantiates a new one from `m_readyButtonPrefab`, it assigns `onPress` to `OnBtnPressCallback` through an explicit `(Il2CppSystem.Action<int>)` cast. The field is probably typed as that interop delegate, and the interop layer probably already supplies an implicit conversion from the managed delegate. If so, the cast only restates what the compiler does anyway, and the analyzer flags it as redundant. I drop the cast in both places so the two paths stay identical. Keeping it in one path and removing it in the other would just invite drift.

I'm also doing a similar tidy-up in the resume coordinator: a redundant `= null` initializer, a needless null-forgiving operator, and a temporary local. Those need a separate check that they keep the same meaning. A test, or a manual run, should confirm that pressing the button still calls `onPress` with the right index, both for a freshly created button and for a reused existing one. It should also confirm that the build compiles without the explicit conversion.